The time-sheet classes are cluttered with throwaway temporaries. Values are built into a local, copied once, and then discarded. Comparer objects are stored in a variable only to be passed straight to Sort. Arrays are filled element by element with zeros they already contain. Tidy this so the code reads plainly, with no change to behaviour or output.

In TimeSheetMonth, each member goes through a pointless local. The constructor computes the first of the month into cDate before assigning monthStart. The sorted-children getter builds a TimeSheetMonthLineComparer into a nulled local, then sorts. The end-of-month getter stores AddMonths(1) in preend before subtracting one tick. The title getter copies Start into Dummy before formatting it as "MMMM yyyy". I will inline each expression directly. That keeps every result identical, because these are pure calls on DateTime values and the comparer holds no state that would be reused.

The same pattern appears elsewhere. The children getter that sorts with TimeSheetLineComparer stores its comparer in a local, and CompleteEdit stores its result in x before copying it to retval. The zt arrays in the line constructors are filled with explicit zeros that new int[] already provides. The month line still has to set index 0 to -999999, so that one assignment must stay. The empty TimeSheetLineComparer constructor can also go, since the implicit default does the same thing. A test should check that monthStart is midnight on the 1st and that the end is one tick before the next month. It should also check the title string and the sort order of the children, including the total line.